The audio manager decides which players belong to a cue by reading each player's cue name. That no longer matches how a player records the track it is playing, so these checks should use the player's track path instead. The affected checks are counting the voices or sound effects already playing for a cue, stopping an SE or voice group by number, and deciding whether a requested BGM is the one already playing. If these checks go wrong, duplicate BGM restarts, groups fail to stop and concurrency counts drift.

Music identifies its players by a cue string in six places. Two loops count how many entries in voicePlayers or sePlayers match cueName with ==. The SE and voice group stops build "se_" plus the number padded to four digits (so 12 becomes "se_0012") and compare it with Equals. Both BGM branches compare bgmPlayer with cueName. Without a fade, a different cue replaces the current track and stops any lingering prevBgmPlayer without destroying it. With a fade, the same cue only has its volume restored via SetVolume(BgmVolume) unless forceRestart is set. All six read MusicPlayer.CueName.

The identifier to match on is the player's Path, so every one of these comparisons switches from CueName to Path. Probably MusicPlayer sets Path from the name it was started with, but I still need to check that it holds the same bare string callers pass as cueName (for example "se_0012"), not a folder-prefixed or extension-bearing path. Otherwise every comparison silently fails. I am changing only the property read and keeping each comparison's form. Equals on a null Path would throw just as it would on a null CueName, so the null behaviour stays as it is. Other callers of CueName elsewhere in the project still need a search.

A test should start a BGM and request it again, checking that only the volume is restored, then repeat with forceRestart and check that it restarts. It should play SE group 12 and confirm that stopping number 12 finds "se_0012". It should also play the same voice cue twice and confirm that the count is two.